The socket sender, listener and communicator still depend on callback client types that do not follow the I-prefixed interface naming used elsewhere, and that live outside a shared socket-communication namespace. Callers such as the automation project communicator should be able to implement consistently named interfaces from one common place.

Right now SocketSender takes a SocketCommunicationClient in its constructor and keeps it in myClient so it can log send problems. SocketListener and SocketCommunicator do the same with SocketListenerClient. These are interfaces in practice, since ProjectCommunicator implements both alongside IDisposable, but the names read like classes. I'm moving them into SO.SocketCommunication as ISocketCommunicationClient and ISocketListenerClient. Each JalviRa file that uses them, and each implementer, then needs that using directive. ProjectCommunicator's AutomationClient parameter becomes IAutomationClient in the same pass.

I'm doing a plain rename, not keeping old-named aliases. Aliases would leave two names for one contract, and the callers are few enough to update together. Sending, logging and the null-client checks stay as they are. Nothing changes at runtime, so the build is the real test. A compile check should confirm that ProjectCommunicator still satisfies both interfaces and that no reference to the old type names remains anywhere in the project.